In a VBScript document, pressing Return ignores the editor's SmartIndentMode setting. The new line should take its indentation from that setting. Off means no indentation. Basic means the indentation of the line being broken, up to the caret. Continuous and ActiveNextLine mean the same indentation plus one level when that line opens a block such as "If x Then". One level is a tab, or TabSize spaces when tabs convert to spaces. Without this, users re-indent by hand after every block opener.

The VBS language class does not override GetLineBreakIndent, so a line break never looks at the editor's SmartIndentMode. I will override it. The editor is cast to ILanguageSettingsInterface; if the cast returns null or the mode is Off, the method returns an empty string. Otherwise it takes the text from the start of the caret's line up to the caret. Using the caret and not the line end matters when the line is split mid-way. The leading spaces and tabs of that text become the base indent. For any mode other than Basic, it adds one level when the text opens a block. That level is a tab, or TabSize spaces if AutoConvertTabsToSpaces is set.

To tell whether a line opens a block, I don't want a second keyword matcher here that could disagree with folding. So the parser gets a static OpensBlock helper that runs the same statement handling and checks whether anything is left on its block stack. To do that, Parse is split so the close-out of unclosed blocks and the error collection happen only in Parse. The test should set tab size 3 with conversion on, loop over every mode with "  If x Then", and expect "", two spaces, five spaces and five spaces before the typed text.